The component window for a bill of materials sets up its five component lookup fields with an article link-table kind, `Articolo_NEW_SEL`. The other windows in the application are moving to one shared set of lookup kinds. Those five fields should use the standard article lookup, so that component search behaves like the other article pickers and no longer depends on an outdated lookup kind.

Right now, in the window's load logic, BomComponentWindow calls `ALRINO.SetLinkTables` for LinkTable1 through LinkTable5. Each call passes `GEA_SetLinkTable.Articolo_NEW_SEL` with the caption "Componente", an empty filter, and the flags True, True, False. After that the code fills each `TxtCod` with the stored component codes. Across the project, the article lookups are being brought together under `GEA_SetLinkTable.Magaz`. The same move replaces `Articoli`, `CodArt_Descr` and `Articolo_CodA` in the order, DDT, process-cycle and maintenance windows. Customer/supplier lookups go to `Anag` in the same way. This window is one more place on the old naming, so I switch all five calls to `Magaz`.

I keep the caption, the filter and the three boolean flags exactly as they are. That way only the lookup source changes, and the way the code prefills `TxtCod` does not. A helper that loops over the five link tables would be tidier. I still keep five explicit calls, to stay close to the current code and keep the change small.

I still need to check that `Magaz` returns the same set of articles that `Articolo_NEW_SEL` returned. If the old kind applied a special selection, that filtering may now be lost. I also need to check that nothing else still refers to `Articolo_NEW_SEL`. A test should open the window with preset component codes and confirm that each field resolves its description through the new lookup. It should also confirm that the picker dialog lists articles.